The gateway helper leaves temporary files on disk after every export. Each one is created with a temp file name and saved, then handed back or consumed as a read stream, and nothing ever deletes it. On a long-running gateway the temp folder keeps growing. Separately, the request-pulling timer may fire once more while it is being shut down. Both should be cleaned up so the service runs indefinitely without leaking.

In two places the code asks Path.GetTempFileName for a path, saves the objects store to it, and opens it with File.Open for reading. In one spot that stream goes back to the caller, who owns it. In the other it is read locally inside a try. Neither path removes the file. Deleting it after use by hand would fail for the returned stream, because the caller closes it later, long after this method has returned. Opening it as a FileStream with FileOptions.DeleteOnClose ties the deletion to whoever disposes the stream, so both places behave the same with no extra code. FileShare.None keeps other handles off the file while it is open. The file still needs to be written and closed before the open, and the Save call already does that. If opening fails, the temp file probably stays, which is no worse than today.

The shutdown code calls m_RequestPullingTimer.Change(0,0), and a due time of 0 fires the callback immediately rather than stopping it. The right way to stop the timer before disposing it is Timeout.Infinite for both arguments. A test should check that the temp file is gone after the returned stream is disposed, and that the callback does not run after shutdown.